ShoulderMount.For picks the shoulder weapon with bare case numbers 0, 1 and 2 and a cryptic `sfx` variable. That makes it easy to get wrong which number is rotary, missile pods or tesla. Make the mapping readable and tied to the named shoulder weapons, with no change in behaviour.

For takes an int shoulder and an int side. A side of 0 gives the "L" suffix and any other side gives "R". It then switches on 0, 1 and 2 to build the record id passed to Find. Only the rotary case looks at weaponsFreeHead, to choose "WFRotary" over "Rotary". Any other shoulder number returns null. The literal case labels only line up with the weapons because of a convention the reader has to know. I'll label the cases with (int)ShoulderWeapon.Rotary, MissilePods and Tesla, and rename `sfx` to `suffix`.

I'm keeping the int parameter rather than taking the enum. Callers probably pass plain ints, and the default branch still has to return null for out-of-range values. Casting in the case labels is only correct if the ShoulderWeapon values really are 0, 1 and 2. I need to confirm that before relying on it, because the existing comment assumes 0..2. This is the same cleanup as the nearby replacement of magic tier numbers with EvolutionRules.MaxTier. A test should pin down each weapon and side combination, the WFRotary swap, and null for shoulder values 3 and -1.